Several actions in the ILLiad client's electronic delivery form can crash or hang on ordinary input. A transaction number that is not a valid integer throws during search. Matching proceeds even when nothing is selected in the No ILL Match list. Printing with no print-list selection leaves the form stuck in its processing state. A request whose SystemID is null throws while possible matches are built. Each of these should be handled gracefully so staff can continue working.

Today the search handler calls Int32.Parse on textEditTransactionNumber.Text once it is non-empty, so letters or an overlong number throw a format or overflow exception. I'll switch to Int32.TryParse. On failure I'll show an XtraMessageBox, return focus to the field, and return before any query runs. In the match path, once a row has been read (transactionNumber is not -1), the code goes straight to Transaction.SetStatus, which moves the request out of the matchable statuses, and then renames files. That happens even when the No ILL Match list has no selection. The guard has to come before SetStatus, so I'll check both SelectedIndex == -1 and a null SelectedValue and stop with a message there. Checking after SetStatus would leave a request with its status changed but nothing matched.

The print routine returns early when listBoxControlPrint has no selection. That return skips the ToggleProcessing(false) reset, so the UI probably stays disabled. I'll reset it before returning. Finally, the (string) cast on dr["SystemID"] throws on DBNull. Convert.ToString gives an empty string instead, so such rows fall into the non-DOC branch, which seems the sensible default. Tests should cover non-numeric and overflow transaction numbers, matching with no list selection while leaving the status unchanged, printing with no selection then re-enabling controls, and a null SystemID row.